The skill attacks in PlayerController wrap every damage value passed to Moster.Damage in an explicit (double) cast. The casts add noise to already repetitive loops and make each call harder to read. They should go, so that each call passes damage_ directly, or damage_ scaled by 10 or by the loop counter. Damage dealt to monsters must stay exactly what it is today. This is part of a wider tidy-up of unneeded casts, such as the Vector2 and TextAsset casts in the UI code.

Each skill branch loops over BossController.AllMonster and calls Moster.Damage(true, …). Three branches pass (double)damage_. One passes (double)damage_ * 10, and its comment says damage_ = 3 gives 30 per monster. Another passes (double)damage_ * i inside an outer loop. The cast exists only to match what is probably a double parameter on Damage. If damage_ is a numeric type other than decimal, C# widens it to double implicitly, so the cast adds nothing for the plain calls. I'll drop it rather than bring in a helper or an overload, because the goal is readability with identical behaviour.

The scaled calls need a closer look. With the cast, the multiplication happens in double. Without it, damage_ * 10 and damage_ * i are evaluated in damage_'s own type and converted to double only afterwards. If damage_ is a double, nothing changes. If it is an int, the product is integer arithmetic. That matches for ordinary values, but a very large damage_ could overflow where the double product would not. I still need to confirm damage_'s declared type and realistic range before relying on the results matching. If it is an int that can grow large, the cast on the scaled calls has to stay.

Nothing else in this file needs to change, and the UIManager cast removals are the same kind of cleanup. A test should pin the damage values. With damage_ = 3, the times-10 skill should deal 30 to each monster. The loop-counter skill should deal damage_ * i on each pass. The unscaled skills should deal damage_ unchanged.